The pile buoyancy water level form's grid has a fixed designer size that only happens to match the column widths (890 against a grid of 893). That size says nothing about the row count or the header height. If the columns or rows change, the grid either clips cells or leaves empty space. The grid should size itself to its headers and cells so it always shows exactly its content.

Right now the setup routine sets header text and column widths, and gives every row a height of 19. It relies on the grid's designer width of 893 fitting the 890 pixels of widths. The comment at that spot records the match, but nothing enforces it. The height is never tied to the rows. The cause is a hard-coded control size that is separate from the layout code. I'll add a small private routine, Fit_Grid. It starts from RowHeadersWidth and ColumnHeadersHeight, adds each column's Width and each row's Height, and sets Grid.Width and Grid.Height to those sums plus 3, which keeps the 3-pixel border margin the old sizes had. I call it right after the row loop, once widths and heights are final.

I could just update the designer numbers again, but that repeats the fragile coupling. Enabling AutoSize isn't clearly supported by AEC_GRID and would probably need a look. The weight and earth pressure forms do the same thing. Each gets its own copy of the routine, and the earth pressure form calls it after its second grid's widths are set to 90. A shared helper would be nicer, but I'm keeping each form self-contained for now. The comment drops the "fits 893" claim and notes that the total includes the row headers. A check should confirm the grid ends up 893 wide and equals header height plus the summed row heights plus 3, with no scrollbars.